The export/update configuration test only covers a configuration that grows from one subsystem to two. It never checks that an update can shrink the server. When the operator declines the restart, it only checks that the connection timer is enabled, not that anything is still talking to the panel. I want the test to start from two subsystems, one on a real simulated panel and one on a missing port, and load an exported file that drops the second. Declining must keep the running subsystems and keep their panel being polled. Accepting must rebuild down to one subsystem with matching tags and tree.

Today the test starts the form with the default single-subsystem configuration and sets the reconnection frequency to 9. It exports the configuration, edits Maximum_number_SUBSYSTEM from 1 to 2, and runs the update twice, first answering No and then Yes. On No it asserts three things: there is no SUBSYSTEM_2.Configured tag, the tree has exactly two roots, and GUI_Timer_Connection is enabled. On Yes it expects SUBSYSTEM_2 tags, including a zone tag, and a three-root tree.

This leaves two gaps. Only the growing direction is covered, so removing subsystems, which means tearing down tags, tree nodes and their ports, is never run. The No branch also only inspects a timer flag. An enabled timer does not prove the running subsystems are still being served. If the update path closed ports or dropped state before asking the question, that assertion would still pass.

I'll reverse the direction. The form starts from Panel.Configuration(panel.PortName), so subsystem 1 talks to a real simulated panel. I raise the count to 2 and append a second SUBSYSTEM on /dev/ttyS99, a port that doesn't exist. That gives a realistic mixed state: one live link and one that keeps failing to connect. I set the reconnection frequency to 2 and assert that the export carries it and reports two subsystems. For the file fed back in, I lower the count to 1 and strip the ID="2" element with a regex up to the first closing angle bracket. This probably relies on the exported element being a single self-closing tag, which is worth confirming against the export code. The export is written back as Unicode, as before.

On No, the question asked must still be exactly Config._RESTART_SERVER and the selected path must be logged. SUBSYSTEM_2.Configured must still exist with three roots. For the liveness check, I count "RX 000" lines in the panel log, the poll frame the panel receives. I then pump until that count exceeds the starting count by more than one, within 10000 ms, and include panel.Log in the failure message. Requiring at least two further polls avoids passing on a poll that was already in flight when the dialog closed. The shorter reconnection frequency probably helps the activity fall inside that window, though I should check which setting actually drives the poll interval. On Yes the loop breaks and the test asserts Maximum_number_SUBSYSTEM is 1, SUBSYSTEM_2.Configured is gone, and the roots are exactly SETTINGS and SUBSYSTEM_1.

The Panel has to wrap the whole form lifetime in a using block, with the form closed and the temp file deleted in the inner finally. That way the form releases the port before the panel's socat is torn down. The Panel's Dispose is also changing to send a termination signal instead of Kill(), so socat removes its links, PortName included. That matters here because this test now depends on a panel's port. Stale links could confuse later tests that create panels. The test also needs System.Text.RegularExpressions.

What the test pins down: a declined update leaves the running configuration, tags, tree and live polling untouched even when the file would shrink it. An accepted update removes the dropped subsystem completely rather than only adding new ones. If polling stops on No, the failure message will carry the panel log, which shows what the port actually saw.